The play screen has no way to set shot power and strike. Players need a power control they pull down to build up power and release to shoot. It should sit on the side chosen in settings, and it should only strike on their own turn and when some power is set.

Today PlayPanelCtr holds references to the players' info, help tips, ball slots, the fine-adjust direction dial, the chat button and the chat panel. Nothing on it lets the player take a shot. The new power bar component owns the dragging itself. A downward drag raises its UISlider value. On release it resets the slider to 0 and passes the power to GameMgr's play scene Shoot. It also anchors itself left or right according to SettingData.IsPowerBarLeft. The panel only needs a powerBarCtr field so the prefab can wire it up and tests can reach it through Play().powerBarCtr, just as they reach the other parts. I also update the panel's summary comment to list the power bar.

The turn and zero-power checks probably belong in Shoot rather than in the bar, and that still needs a look. The test needs to cover three cases. A release with no drag leaves the state at 1. A full 300-pixel pull moves the cue ball, resets the slider and hands the turn to the AI. A pull during the AI's turn fires nothing, and no exception is thrown.